AnalysisThread contains leftover clutter that makes it harder to read. A constructor or setup method ends with a bare return before its closing brace. Several places null out a job field just before overwriting it. This is pure cleanup: the thread must keep doing exactly what it does now, with less noise.

The method that reads the shared preferences ends with a bare return right before its closing brace, which does nothing. In three places I see the same pattern. If job_raw is non-null it gets set to null, and then it is assigned job. The same happens with job being assigned job_keep, and with the static job_keep being assigned job_raw. The null check and the clearing have no effect, because the next statement overwrites the field anyway. Nothing runs in between, so no other thread sees a different state in a different order. The fields are plain references, and assigning over one releases the old object for collection just as setting it to null first would.

The fix is to delete the trailing return and the three redundant null-clears and keep the plain assignments. I leave the comments and the is_RawImage conditions as they are. Nothing else changes, so no new test is needed. The existing raw-image keep and restore flow should behave the same.